In the win popup's final reward display, the local holding the formatted string is named as if it only held gold. It is then reused for the gem amount, which makes the code misleading. Rename it so it reads correctly for both values. Behaviour must not change.

After the wait, the win popup coroutine computes BreakGlod times m_CurMultip and formats it with GameData.Instance.GetNumStr. It writes the result into FinalGoldText. It then overwrites the same local, tFinalGoldValue, with the formatted BreakGem times m_CurMultip and writes that into FinalGemText. The name says gold but the second use is gem, so a reader can easily assume a copy-paste bug. I rename the local to tFinalValue, which fits both assignments.

I could split it into two variables, one for gold and one for gem. Reusing a single neutral name is the smaller edit and keeps the shape of the block, so I take that. Nothing else in this block needs to change. The formatting, the text assignments and the later positioning and activation stay exactly as they are.

This is a pure rename of a local inside one method, so no callers are affected. A test only needs to pin down that gold and gem still show BreakGlod and BreakGem multiplied by m_CurMultip, for example 5000 with multiplier 3 showing 15000.